State-graph annotations are spread over several namespaces and attribute spellings (StateGraphType, CoreState, StateCatalog, and others). I want one consistent StateGraph attribute family that every annotated type, including the audio sound-program metadata record, can use without extra namespace imports, so the generator handles them all the same way.

AudioSoundProgramMetadata is a sealed record. It marks its Id and ByteCapacity properties with StateGraph and a RestorationOrder, and it imports SuperMetroid.Core.State to reach that attribute. Elsewhere the same idea goes by different names and lives in different namespaces, such as NewCode.State, State.Core and Generated.State. The generator also expects partial declarations, and this record is not partial, so it cannot add members to it.

I'll declare the record partial and drop the State import. The attribute probably resolves through the SuperMetroid.Core import that the file already has, but I need to check where it now lives. Many other files need the same treatment: renaming to StateGraph or StateGraphCatalog, adding partial, and dropping stale usings. Leaving old aliases in place would keep the split alive, so I won't. The RestorationOrder values stay unchanged. A test should confirm that the record still builds, and that the annotated properties keep their restoration order once the generator runs.